When a request body is sent more than once from a MemoryStream, the resent body starts at the beginning of the buffer rather than at the intended start offset, and it may include unused buffer bytes. Also, completed asynchronous writes are never finished, so write errors are lost. Resends should carry exactly the intended bytes, and write failures should reach the caller.

In the multi-send path (_fMulti), the code seeks the body to _ibStart, and then for a MemoryStream it wraps GetBuffer() in a fresh MemoryStream. GetBuffer returns the whole underlying array. That drops the seek position, so the copy starts at offset 0. It also picks up any slack capacity past Length, so the wrong bytes go out. I construct the new MemoryStream over the buffer with index _ibStart and count Length − _ibStart, and I make it non-writable. This avoids copying, unlike the SyncCopy fallback used for other stream types. It relies on the buffer being exposable, which is probably already assumed, since GetBuffer is already called. The int casts assume bodies under 2 GB.

In the write-completion callback, the branch that reaches DoCallback never calls EndWrite. That leaks the async operation, and any exception from the write goes unseen. I call sendAr.Stream.EndWrite(ar) first. If it throws, I route the exception to HandleException and return without firing DoCallback. A test should resend a MemoryStream body with a nonzero _ibStart and spare capacity, and check that the exact tail bytes go out. Another test should have a failing stream and check that the exception reaches HandleException.